Game.state is a bare integer throughout the game, where 1 means a menu is open and 2 means play is in progress. Managers and tests write and compare those raw numbers, so a reader has to remember what each value means, and a typo or a new state could slip in unnoticed. I want every place that sets or checks the game state, the menu tests included, to use named values for the menu and in-game states. The behaviour stays the same, but the intent becomes readable and the states cannot drift between files.

Right now UpgradesMngr, Continue, MainMenuManager and PauseManager all assign Game.state = 1 when a menu, the pause screen, the revive prompt or game over takes over, and Game.state = 2 when play resumes or starts. The header comment on PauseManager describes the states as 1 and 2. The menu tests assert Assert.Equal(2, Game.state) after tapping PlayButton, after HowToPlayButton, after skipping the story and after the base-jump coin purchase. Nothing ties those literals together beyond convention, which is the whole problem.

I'll give Game two named constants, S_MENUS for 1 and S_INGAME for 2, and replace every literal assignment and assertion with them. I prefer constants to an enum because Game.state is probably read and written as an int elsewhere, and switching its type would ripple into any other code that compares or stores it, which still needs a look. Constants keep the values identical, so saved or serialized state, if any, is unaffected. The PauseManager comment gets reworded to name the constants instead of the numbers.

In the test file the only change is swapping the four asserts of 2 for Game.S_INGAME. Each one still pins down that the flow actually lands in play: starting from the hero screen, entering the tutorial through HowToPlayButton, skipping the story, and buying a base jump with coins. I should grep for any remaining comparisons against 1 or 2 on Game.state, including reads such as checks for whether input is allowed, so no literal survives next to the new names.